The DTO positions provider only applies the server's initial snapshot. When the server then sends an insert, update or delete for positions, the stream for that query ends and the cache stops changing. Nothing is logged, so it just goes stale. The positions cache should follow the server's inserts, updates and deletes after the snapshot, the way the other positions provider does. If a stream does end with an error, that should be logged.

Right now the switch in GetData handles exactly one case: EventType.CompleteData with non-null EventData. In that case it clears the cache and refills it with the mapped Position list. Every other event type falls to the default branch and throws. That ends the stream for the key. The subscription is a bare Subscribe() with no error handler, so the exception goes nowhere useful and the cache silently stops updating. So an Update arriving after the snapshot kills the live feed.

I'm copying the handling from PositionsProvider instead of inventing a different scheme. Insert and Update both map the records and AddOrUpdate them by ID. Delete maps the records and removes each one by ID. For deletes I only need the ID, and the server's delete messages probably carry little more than that. EventData may be null on these messages, so I pass EventData?.Value to the mapper. How the mapper treats a null source still needs a look. If it throws, the error path now catches it. Unknown types and a snapshot with null data still throw by design. I'm adding an onError callback to Subscribe that logs through _logger, naming the class, the method and reqQuery.

The test should subscribe to the DTO positions cache and wait for the two-record snapshot. It then publishes an Update that brings in a new ID and checks the count goes to three. Next it publishes a Delete with just an ID, checks the count drops back to two, and asserts the exact remaining keys.